On the Additional shares screen, looking up a member who holds no shares yet goes wrong: the held-share and held-value boxes come from sums over no rows, and those come back empty. They should just show blank. Typing a fractional count such as 2.5 also shows a share value that does not match the whole shares actually saved.

Today the search fills txt_share_held and txt_share_held_value straight from dtTrans(0)("tot_share") and ("share_value"), the sums that GetMemberShareValue returns. For a member with no share rows those sums are DBNull. Assigning DBNull to a Text property fails, so this case breaks. Prefixing with "" & turns DBNull into an empty string and leaves real numbers as they are. I prefer that to an IsDBNull branch because it is one short expression per box and fits the existing style.

txt_new_share_TextChanged computes Val(text) * 50, so "2.5" shows 125. The save records whole shares, so the displayed value should use CInt(Val(...)) * 50. I need to check that CInt gives 2 for 2.5 here: it uses banker's rounding, and 3.5 would round to 4. A test should search a member, confirm the held count, enter 2.5, pay in cash, and check the recorded share value against the whole shares that were saved.